The setup routine that assigns lookup tags to the right-hand editor buttons on the IL 1120 state-return fields is hard to read. Each of its ten assignments wraps the button in an explicit cast to the Infragistics editor button type before setting its Tag, which makes every line long and repetitive. It also hard-codes an assumption about which concrete button class sits in that slot. The tags should be set as simply as possible. Every field must keep exactly the same tag string, and the button-click behaviour that depends on these tags must not change.

IntializeControls sets the Tag on the first right-side button of ten text editors: txtIl1120StateMunIntInc, txtIl1120IncRepTax, txtIl1120DisShareAdd, txtIl1120UsObli, txtIl1120ContCertainJob, txtIl1120ForeignDivSub, txtIl1120DisShareSub, txtIl1120NonUniPart, txtIl1120TotSalesInIl and txtIl1120NonUniPartIl. Each tag is a '#'-delimited string made of the form name "IL 1120", a human-readable description, the table name il_corp_1120, a column name and the code 1001. Every assignment first casts ButtonsRight[0] to Infragistics.Win.UltraWinEditors.EditorButton and only then sets Tag.

That cast does no useful work here. The code only touches Tag. As far as I know, Tag lives on the base class that the ButtonsRight indexer already returns, so I can set it straight on the indexer result. Before I rely on that, I still need to confirm two things against the Infragistics version this project references. First, that the indexer's return type exposes a settable Tag. Second, that EditorButton does not hide Tag with its own declaration. If Tag were redeclared with `new`, going through the base type would write a different member and the click handlers could read a different value. I expect neither to be a problem, but I must check it, not assume it.

Removing the cast also changes one runtime behaviour. Right now, if the first right button on any of these editors were a different button subclass, the cast would throw during initialisation and the form would not load. Without the cast, the tag is set whatever the concrete type is. I see that as a small robustness gain, not a risk, because nothing in this method needs any EditorButton-specific member. I will not rename the misspelled IntializeControls, because callers depend on that name and renaming it is a separate concern.

I considered a loop or a helper, for example an array of editor/tag pairs or a small method that builds the string from its parts, since every string has the same "IL 1120" prefix, the same il_corp_1120 segment and the same 1001 suffix. I am not doing that now. The strings are not fully uniform: il_1120_Foreign_div_sub has a capital letter that must be kept exactly. A table-driven rewrite would change far more than readability needs, and it would make a mistyped column harder to spot when comparing to the database. Dropping the cast keeps each line a plain, searchable literal.

Nothing else should need to change. The tag strings, the editor names and the order of assignment all stay the same, and whatever code splits these tags on '#' when a button is pressed should see identical values. I will still search the project for other readers of ButtonsRight[0].Tag on these controls. If any of them cast the button back to EditorButton, they keep working on their own, but I want to know where they are.

For verification, a test or a quick manual check should build the form, run its initialisation, and assert that ButtonsRight[0].Tag on each of the ten editors equals its expected string exactly, including the mixed-case Foreign segment and the trailing 1001. Clicking one or two of the buttons and confirming the lookup still opens for the right field and column would confirm the tag consumers are unaffected.